The market-data callbacks in this form are hard to read because of placeholder names. The Hong Kong stock news and IPO news handlers take a parameter called only `obj`. Inside the news handler there are locals named `num`, `obj2`, `obj3`, `obj4` and `obj5`, which say nothing about what they hold. Anyone tracing how incoming news is sorted by category and checked for duplicates has to keep working out what each name refers to. I want these names to describe their contents, with no change at all to how news or IPO entries are processed, displayed or de-duplicated.

`client_OnStockNewsArrived` receives a list of `HKStockNews` through a parameter named `obj`. It counts the items that have related stocks into `num`. It then copies each item into a new `NewsInfo`. The related stock codes are changed in place to carry a ".HK" suffix, and the record is routed by `category`. For the RUM, TA, ".HK" and REC branches, it looks up an existing entry with the same `newsID` in the matching global list, stored in `obj2` through `obj5`, and adds the item only when that lookup returns null. `client_OnIPONewsArrived` also takes `obj`, here a list of `IPONews`, and builds `IPOInfo` records. It checks for duplicates on both `stockID` and `symbol`.

None of this is wrong. The trouble is that `obj` appears on almost every line, and the numbered locals hide the fact that each one is simply "the existing entry with this ID, if there is one." I plan to rename the parameters to `newsList` and `ipoNewsList`, and `num` to `relatedStockNewsCount`. I will give all four lookup results the single name `newsInfo`, because they play the same role in every branch. A different name per category would suggest a difference that does not exist. I could extract the lookup-and-add pattern into a shared helper, but each branch has its own UI-thread invocation and its own target list. That would be a behavioural refactor, and this task is only about readability.

Reusing `newsInfo` across the RUM, TA, ".HK" and REC branches is legal in C#. Each declaration sits in its own sibling `else if` block. The compiler will reject it only if an enclosing scope of `client_OnStockNewsArrived` already declares a local named `newsInfo`. I still need to check the parts of the method I am not editing, such as the "NOW" branch, to make sure nothing like that is declared at method level. The IPO handler already has an `IPOInfo newsInfo`, but that is a different method, so there is no clash. The lambda parameters `n` and `p` stay as they are and do not collide with the new names.

Renaming the handler parameters does not affect the event wiring. The handlers are probably attached with `+=` by method name, so parameter names play no part. It is still worth a quick search to confirm that nothing calls these methods with named arguments. The in-place append of ".HK" to each element of `RelatedStocks` must stay exactly as it is. The comment notes that `openForm` later looks up the suffixed codes, so that mutation on the incoming array is relied on.

The same cleanup applies in the other form that builds the pinyin keyword dictionary and toggles the search panel. There, `text` becomes `codeAndName` and `flag` becomes `isWarrantTab`. The behaviour stays identical: the first entry for a given pinyin key still wins, and the panel is still forced visible when the register button is shown.

Because the intent is a pure rename, the main check is that the project compiles. Beyond that, a test should confirm that behaviour has not moved. A batch of stock news with mixed categories should land in the RUM, TA, HK and REC lists. A repeated `newsID` should not be added twice. A related stock such as "700" should come out as "700.HK" in `related_Stocks`. An IPO batch should skip an entry only when both `stockID` and `symbol` match an existing one, and should keep entries where just one of them matches.